The minimalist header still sends its go-back, share and go-to-cart messages through the old MessageToken names and pulls in namespaces it no longer needs. The messaging-center names now live in a constants namespace. The header should use those names so it keeps compiling and stays in step with the other components that listen for these messages.

Right now this header component sends OnGoBack and OnShare through the injected _messagingCenter, and GoToShoppingCart through MessagingCenter. All three take their keys from MessageToken, and the file imports Http and InputModels.Graph.Shared.CartCriteria. The message names are moving to a class in the Constants namespace, MessaginCenterNames. The sibling menu component in the same namespace is switching over too, for AppMenu, MostViewedProducts, GoToSignOut and GoToLogin. If this file keeps MessageToken, it probably stops compiling once the old location goes away.

I'll keep the odd spelling MessaginCenterNames because the other files use it, and renaming it here alone would break the match. The Http and CartCriteria usings look unused in these methods, so I'll swap them for Constants, but I still need to check that nothing further down the file depends on them. The message keys themselves must not change, or subscribers won't receive them. A test should confirm that GoBack, Share and GoToCart still reach subscribers registered under the matching names.